Several of the scripted scenes give too little in their status lines to judge what happened. In the charger corridor scene, the charger count only shows how many exist at that moment, so I can't tell how many came and went over the run. In the conga and avoider scenes, nothing shows whether all sound is currently banned, even though that matters for what those scenes are checking. Those two scenes also spawn their characters far from the player, so little of interest happens close by. I want the status lines to carry this information and the spawning to happen near the player.

The scene builders each return a Scene, and its status closure builds a one-line text summary. The charger scene's closure calls FindObjectsOfType<Charger> and reports the array length, the newest charger's moveForce, how many ChargerSpawner components are enabled, whether the man is shaking, and how many chargers have lookAt set. Because chargers probably get destroyed as they leave or the scene moves on, the length counts only what is alive at that tick. To see how many distinct chargers ever appeared, I need to accumulate across calls. A HashSet<Charger> captured by the closure, next to the existing phase counter, fits. Each call unions in the current array, and I report its Count as "spawned".

One edge case is destroyed chargers. Unity overloads equality for destroyed objects, but HashSet uses GetHashCode and reference equality through the default comparer, so a destroyed entry stays in the set and keeps counting. That is the behaviour I want for a running total. The conga scene already does something similar with its `seen` collection and `seen.Count(c => !c)` for despawns, so the pattern is consistent. I'll fully qualify System.Collections.Generic.HashSet, because I'm not sure the usings cover it and I don't want to touch the file header.

For the conga and avoider scenes, I want to append whether AudioPolice.Instance.banAll is set, so a reader can tell if silence is deliberate. That assumes AudioPolice exposes a static Instance that exists during these scenes. It needs a check, because a null Instance would throw inside the status closure. I'll put the field at the end of each existing string so earlier fields keep their positions for anyone scanning logs.

The spawn distances are the other half. The conga spawner currently uses despawnRange 8, spawnRange 7, randomRange 3. The avoider spawner uses 16, 9, 5. I'm bringing both to despawnRange 6, spawnRange 5, randomRange 2, so characters appear close to the player and are culled before wandering far. I'll leave spawnCooldown, spawnRadius and minShakers as they are. The avoider's avoidRange comes from the avoider component, not the spawner, so the fleeing count logic is unaffected. I should check that spawnRange plus randomRange stays under despawnRange, or new spawns might be culled immediately. Whether the spawners add randomRange to spawnRange, or use it some other way, needs a look in their code. Under that assumption, 5 + 2 = 7, which already exceeds 6, and the old conga values of 7 + 3 = 10 against 8 did too. So a spawn-then-despawn loop is a real possibility, and confirming how the spawners combine these values comes before settling on the numbers.

For verification, the charger scene's "spawned" figure should never decrease. It should be at least the current "chargers" count and keep rising across phases. In the conga and avoider scenes, "sound banned" should show a boolean on every line without exceptions. Guys or avoiders should show up near the player, and the despawned count in the conga scene should tick up as they drift past 6 units.